The special-ability components for fighters and builders expose their charge ceiling as a public constant that other code could come to depend on. They also carry a comment claiming a fixed fill time that ChargingSpeed does not guarantee. The cap should be internal to each component and the misleading note should go.

Both SpecialAbilities and BuilderSpecialAbilities declare MaxCharge as a public const of 100f. The charging update clamps Charge with Mathf.Min against that cap and signals when it is reached locally. The cap only matters inside each class, yet being public invites callers to read it directly and couples them to the implementation. Above the clamp sits a comment saying 5 per second fills the charge in 20 seconds. That holds only for one particular ChargingSpeed value, which is a field rather than a constant, so the comment can easily drift from reality.

I make MaxCharge private in both classes and drop the comment. Before narrowing visibility, I still need to search the project for outside references to SpecialAbilities.MaxCharge or BuilderSpecialAbilities.MaxCharge, such as UI bars. Any such references probably need another way to get a normalized charge. Behavior is unchanged. A test should confirm that Charge still stops exactly at the cap and that the full-charge path still fires once for local instances.